Text scaling read from the XML file breaks on machines whose regional settings use a comma as the decimal separator. A value like "0.5" gets misread or throws an exception. Parsing the size attribute should give the same result on every system locale.

In the loop over brojkeZaTekstove, XMLMini assigns each Tekstovi entry its InnerText. It then reads the first attribute of the same XML node and passes it to float.Parse with no culture argument, and that value becomes the x, y and z of zaSkaliranje. Without a culture, float.Parse uses the current thread's culture. Under something like Croatian or German, the dot in "0.5" is not taken as a decimal point. The text then either throws a FormatException or comes out at a wildly wrong scale. The XML data is authored with dots, so the fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I could instead force the thread culture globally, but that would change formatting everywhere else in the game. Passing the culture at this one call site is narrower. It is probably worth checking whether other float.Parse calls in the project have the same issue. A test should switch CurrentCulture to one that uses a comma separator, feed an attribute like "1.25", and check that the scale is 1.25.